The DeleteApplication converter for message setup 4.10 still carries a block of generic using directives for the 4.10 message library (AppReqNS, AppResNS, AppReqExtNS, AppResExtNS, OtherNS, EntityNS). It doesn't use them. They clutter the file and hide its real dependencies. The file should import only the namespaces it actually needs, and it must still build and behave the same.

This converter maps the SDK's ReqDeleteApplication/ResDeleteApplication types to and from the 4.10 message types. Those message types live in AppReqExtDeleteApplicationNS and AppResExtDeleteApplicationNS, which are imported next to the generic namespaces. The generic imports look like leftovers from a shared template. The converters for 2.0, 2.1, 2.5 and 3.7 start with the same block and are being pruned the same way. Removing just these six directives is safer than reorganising the whole using section.

The one real risk is that some type in the body still resolves through AppReqNS, EntityNS or OtherNS. I probably don't use any, but I still need to check by building, because a missing import only shows up as a compile error. Removing imports cannot introduce a name clash, so the build only has to reveal missing types. There's no runtime behaviour to pin down. Success is a clean build and the existing DeleteApplication conversion tests still passing.